On Linux under Mono, choosing to create a PDF saves the file but nothing opens it. The step that hands the saved document to the desktop's default viewer fails, so the user has to find the file and open it by hand. On Windows the PDF opens as expected. This happens in every place the app saves a PDF: card reports, downloaded data reports and the dialog-driven export. The saved PDF should open in the desktop's default program on Linux just as it does on Windows. The tests should check that the viewer really is asked to show the saved file, not just that saving works.

Every PDF path currently calls Process.Start with the file name right after document.Save. On .NET that shell-executes the document and the default viewer opens. Under Mono, shell execute never passes a document to xdg-open, so the call fails. The test helper Call in the card PDF test shows this. It catches a TargetInvocationException whose inner exception is a Win32Exception and returns null, and its comment says Mono 6.8 cannot start a viewer for a document. So the test hides the failure instead of checking that the file is opened.

I can't make shell execute work under Mono. Instead I'll add one method on the shared Functions object, ShowFile. When Type.GetType("Mono.Runtime") is non-null, it starts xdg-open directly with the quoted file name. Otherwise it keeps Process.Start(fileName). The call sites that already reach Functions through f replace Process.Start with f.ShowFile. That lets one of them drop its System.Diagnostics using. I'll also update the comment about saving before opening so it names ShowFile. Putting the runtime check in one place is better than repeating it at each call site. It also leaves the Windows behaviour exactly as it is.

For the test, I'll remove the Win32Exception catch so a failure surfaces again. I'll put a fake xdg-open first on PATH in the working folder. The fake is a shell script, made executable with chmod, that writes its first argument to a file named shown. After CreatePDF the test still checks that the text contains KOVACS. It then waits up to 50 times 100 ms for the shown file, because the viewer runs as a separate process. Finally it asserts that the trimmed contents equal the pdf path, which pins down that the viewer got the exact saved file.